The parking counter auto-export falls behind. When occupancy changes, the new counter values go out to web clients and the LED display is refreshed, but the exported data is not updated. This happens on Net2 entry access, remote access, a user state change made by an operator, and a manual count correction. Consumers of the export then read stale numbers until something else triggers a refresh. The export should be refreshed every time these counters change. Separately, the fire door debug log line promises an event date/time but never prints it. It should show the timestamp.

Today every path that changes parking occupancy ends with the same pair of calls: it broadcasts the resulting ParkingCounterInfo through m_webClientHandler?.BroadcastCounterAndOccupanceValues, then calls UpdateLedDisplay. There are four such spots. Two are the Net2 entry path through AdministerNet2EntryAccess and the remote path through AdministerRemoteAccess. The other two are the operator handlers, HandleSetUserStateRequest and the one that calls AdjustParkingPresenceData with the count the operator entered. None of them tells the auto-export that the counters moved, so the export only reflects whatever last refreshed it. I want a single UpdateAutoExport call placed right after UpdateLedDisplay in each of those four places. The export then stays in step with the LED and the web broadcast. I'm not folding it into UpdateLedDisplay, because the LED and the export are separate concerns. A missing LED configuration shouldn't silently suppress the export, or the other way round. UpdateAutoExport itself, and whatever export settings it reads, still has to be written, probably in another file. It should be a no-op when auto-export is disabled and should not throw into these event handlers.

The fire door log line is a small, unrelated fix. Its format string ends with "event date/time: ." and has no placeholder, even though eventDateTime is passed as the third argument. Adding {2:yyyy-MM-dd HH:mm:ss} makes the timestamp appear. This assumes eventDateTime is a DateTime, which is probably true given its name and should be checked.

For tests, I'd drive each of the four paths and check that the export is refreshed exactly once per counter change, with values that match the broadcast ParkingCounterInfo. I'd also check that nothing is exported when the feature is off. For the log, I'd assert that the debug message contains the formatted event time.